When the weapon is held and one hand is already working the slide, a second hand entering the slide's trigger takes it over. It overwrites which hand and controller drive the slide. Once a hand has the slide, no other hand should steal it until it is released.

Right now CulasseScript.OnTriggerEnter reacts to any collider tagged "Hand" as long as the parent FireWeaponGrabbable reports IsInHand. It then reassigns Controller from that hand's FinalHandScript.m_controller, and probably CurrentHand too. Nothing checks whether a hand already owns the slide. So the other hand, or the holding hand brushing the trigger again, can replace the active one mid-action. The fix is to also require CurrentHand to be null before claiming. I prefer that to comparing against the incoming hand, because any second entry should be ignored. I still need to confirm that CurrentHand is reset to null wherever the slide is let go, likely in OnTriggerExit or the release path. Otherwise the slide would lock to one hand forever.

The existing GetComponentInParent call still throws if there is no FireWeaponGrabbable above the slide, and the comment keeps saying so. A test should pin down three things. First, a second hand entering while one holds the slide leaves Controller unchanged. Second, a hand entering when CurrentHand is null still claims it. Third, after release, a new hand can claim the slide again.